Two problems in the title manager user control. First, the delete command shows the detail panel differently from view and modify: the title's data is bound before the read-only mode and the "删除…题目" header are applied, so the delete confirmation may not render as intended. Second, when a title is saved with a type-2 option set, the option manager's scope value is not stored on the title. Both should work consistently.

In the delete branch of the command handler, DetailsViewTb_e_Title.DataBind() runs right after TitleID and TitleType are set. Only then are DefaultMode set to ReadOnly and HeaderText set. A DetailsView renders its fields according to the mode in effect at binding, so it can come up in whatever mode it was last left in, with a stale header. The comment in that branch already points out that the ordering differs from the view and modify cases. I'll move the bind to after the mode and header are set, so all three paths follow the same order, and update the comment. The later FindControl for ImageButtonInsertOk then runs against the correctly bound read-only template.

In the data source handler that fills e.InputParameters[0] as a Tb_e_Title, only ColumnID gets copied. ScopeType is never filled from the nested Inquiry_Controls_Tb_e_OptionManager, so the choice made there is lost. I'll look it up through FindControl("OptionManager") and, if it exists and CurrentOptions.TitleType is 2, copy CurrentOptions.ExpandParm into title.ScopeType. The null check covers templates that lack the option manager. Tests should check that the delete view renders read-only with the delete header, and that saving a type-2 title stores ExpandParm while other types leave ScopeType alone.